The widget detail page in the backend is out of step with the reworked widget type and language enums and does not behave correctly. It still checks widget types that no longer exist under their old names. Saving a guest-information widget should return to the guest information list, and other widgets should return to the widgets list. Switching the edit language does not stay selected, and the language dropdown does not give a usable value when chosen. The page should compile against the current enums, keep the chosen language, and show the right fields for each widget type.

Right now the page branches on WidgetType.GuestFormularHotelText, WidgetType.HotelText and WidgetType.InfoText. It uses them to pick where the timer sends the user after a save-and-return, to hide one form group for guest-formular widgets, and to show the text-related form group for the three text-like types. The enum has been reworked, and other pages now filter on WidgetType.InformationGuest and use Languages.Deutsch. So these checks need to move to the new members. Guest-information widgets become InformationGuest, and the text block shows for InformationHome, InformationGuest and QrCode. I take that mapping from how the sibling pages treat the guest-information widgets. The pairing of the old home and info types with the new names is my reading, and I should check it against the enum definition. The Stylings using directive is no longer needed here, so it goes.

There are two language bugs. ChangeLanguage swaps the widget for the chosen language but never writes the parameter back to the page's language field. Anything that later reads that field, probably the reload after saving, falls back to the previous language. I set the field at the top of ChangeLanguage, as the guest information page now does too. Also, the options in the dropdown are built with a "name" attribute, which an option element does not use for its value. The browser then reports the option's text, which is the localized label from Localizer, and that will not match the enum name. Writing the enum name into "value" fixes the parsing while the visible label stays localized.

A test should cover three things. Choosing a language and then saving keeps that language. A guest-information widget returns to /guestinformation and other widgets return to /widgets. The extra form group is hidden only for guest-information widgets.